The feed-item query methods in the Buslogic layer carry redundant conversions. Each LINQ query already selects FeedItem objects, yet the results are cast to FeedItem again before being copied into a list. The time-window lookup also converts its hour offset to double even though the value can be passed straight through. This noise makes the data-access code harder to read and suggests type uncertainty that does not exist. I'd like these methods tidied so they express the queries directly, with no change in what they return.

Every read method here builds a query over the FeedItemDb context, filtered and ordered by fi.Title, that ends with "select fi". Because the query's element type is already FeedItem, wrapping it in Cast<FeedItem>() before passing it to the List<FeedItem> constructor does nothing except make readers wonder whether the source is untyped. The same pattern repeats in the methods around lines 67, 82, 111, 139, 157, 370 and 390, so I'll clean them all up together rather than leave some inconsistent. The typed query can go straight into new List<FeedItem>(...). Ordering and materialisation timing stay the same: each list is still built at the same point as before.

The offset-hours method computes offsetDate with DateTime.Now.AddHours(-Convert.ToDouble(offsetHours)). If offsetHours is a numeric type that converts implicitly to double, such as int, the Convert call is redundant, and negating it first gives the same value. I need to confirm the parameter's declared type before touching this. If it were a string or object, the Convert call would be doing real work and the compiler would reject its removal. Probably it's an int, given how it's used. One subtlety with int: negating int.MinValue overflows before the conversion, whereas converting first does not. That's an absurd input for an hour offset, though, so I accept it.

No callers should need changes, since return types are unchanged. I'm only touching this file, and I'll still check whether any other code repeats the same Cast pattern. A regression test should check that each method still returns the expected items in Title order. For the time-window method, it should check that items exactly at or near the cutoff are included or excluded the same way as before.